Renaming a lot on a label from @lote_etiqueta to @lote fails when no valid date comes with the request. In that case it also goes wrong in production-closure component lots. Every other document table skips the date filter when Fecha_hora is not a valid date. Op_componentes_lotes_real always compares Op_cierres.Fecha against the converted date. It should follow the same rule as the others, so the rename reaches every table consistently.

This method builds one batch of UPDATE statements. Each one renames @lote_etiqueta to @lote for @articulo in a single document table. For Movimientos and the others, the extra "AND Fecha_hora>=" clause is added only when dto.Fecha_hora.EsFechaValida() is true. The Op_componentes_lotes_real statement is the exception. It joins Op_cierres and always adds Op_cierres.Fecha>= with dto.Fecha_hora.ToDateTime().DTSqlServer(). When the date is missing or invalid, that comparison is built from whatever the conversion returns, which is probably a default or minimum date. That can make the statement fail or filter against an arbitrary bound instead of applying no filter. The comment above the SQL even documents this exception. I don't think it is intended, because the other tables treat "no valid date" as "no date filter".

I'll make this clause conditional in the same way, using the same ternary the other statements use and keeping the join to Op_cierres. I'll also correct the comment so it no longer describes the exception. I'd rather not validate the date earlier and reject the request, because the rest of the batch already supports running without a date. A test should cover two cases. With an invalid date, the generated SQL has no Op_cierres.Fecha comparison. With a valid date, it still filters on Op_cierres.Fecha>= the converted value.